The static helper that converts values to imperial display units is named PE, which says nothing about its job. Readers of report and drawing code cannot tell what calls like PE.XN or PE.AN do. It should get a descriptive name, with behaviour left unchanged.

In this file the helper is used in two places. A depth goes through PE.XN with !_box.IsMetric as the imperial flag, so it matches its label. In the non-metric branch, _god.GResults.SmallHoli goes through PE.AN. The comments beside both calls also name PE. I am renaming the class itself instead of adding a descriptive wrapper or alias. An alias would leave two names for one thing, and the short name would keep showing up in new code. The members XN, AN, EN, NN, O, UN and JN keep their names, and their bodies change only in the exception messages of AN and NN, so every call works as before apart from those messages.

Every call site across the project has to move, along with the comments and the exception messages that mention "PE.". I still need to check that a plain text search for "PE." does not catch unrelated identifiers or strings. A test should confirm that metric and imperial report output are unchanged at both of these spots.